Periodic events registered without a handler, the broadcast kind, fire once and then vanish, when they should keep firing at their interval until someone removes them. Periodic events sent to a target with no synchronization context also fail, because dispatch later posts to a context that isn't there. Comparing event records can throw when a record has no delegate, and the rule meant to let a plain SynchronizationContext match any context never takes effect. I want broadcast periodic events to keep repeating, targeted ones with no context to run their handler on a thread-pool thread, and record comparison to behave correctly.

Right now the periodic registration method always wraps the handler in a WeakDelegate, even when the handler is null. A WeakDelegate over null reports itself as not alive, so the sweep on _periodicEventRegistration, which removes every record whose WeakDelegate is not alive, drops broadcast records after their first pass. The comment in the _eventRegistration sweep even describes this as intended, but it is the bug. The other sweep already skips records whose WeakDelegate is null. So the cleanest fix is to give a delegate-less periodic record no WeakDelegate at all, and to make the periodic sweep use the same null check. I don't want a special "broadcast" flag, because the null WeakDelegate already means that in the other sweep. The comment there needs rewording to match.

The same method also stores the caller's context as is. For the targeted overloads that context may be null, and according to the existing comment DispatchEventToTargetPrivate posts to it without a fallback. I will put a new plain SynchronizationContext in its place when the context is null, so the handler runs on the thread pool. I prefer this to adding null checks at dispatch time, because then every record carries a usable context.

With WeakDelegate now nullable, EventRecord.Equals would throw when the receiver's WeakDelegate is null, so it needs object.Equals for the comparison. While I'm there, the context clause is wrong. It checks whether the other record's own type equals typeof(SynchronizationContext), which can never be true for an EventRecord, so the "plain context matches any context" shortcut never applies. It should test the other record's SynchContext, guarding against null before calling GetType. One thing still needs a look. Records that now get a defaulted plain context will also act as wildcards when they are the argument to Equals. I should check that unregister paths relying on Equals still remove only what they should.

Tests should cover four things. A broadcast periodic event must fire on several consecutive intervals and survive the sweep. A targeted periodic event registered with a null context must deliver its handler without throwing. Equals between records with null WeakDelegates must not throw, and two such records of the same type should compare equal. A record whose argument context is a plain SynchronizationContext must match a record with a different context.